The search table behind the lookup boxes caps every query at 500 rows. Callers that load the complete list of records up front get a truncated set whenever a table holds more than 500 entries, so some records can never be offered or matched. A caller should be able to choose its own row limit, including no limit at all. Interactive searches should keep their current cap of 500.

Today Liste(Filtre, Condition, Ignore) passes a fixed 500 to Requete. Requete always appends "ORDER BY Code LIMIT n" to the SQL. When Filtre is empty it matches everything where the value is not null, but it still stops at 500. That suits a typeahead. It does not suit the control that fills its local list by calling t.Liste("", "", null) once and then filtering in memory over the keys in ClesActives. For that control, any record past the first 500 codes disappears silently.

I'll add an overload that takes Limite and move the filter logic into it. The old three-argument signature becomes a thin wrapper passing 500, so existing callers keep behaving as before. Limite of 0 or less means no limit. Requete then emits only the ORDER BY and omits the LIMIT clause, rather than writing "LIMIT 0", which would return nothing. The full-list loader switches to Liste("", "", null, 0). Other callers of Liste probably need a look, to see whether any of them also expect the full set. A test should check that a table with more than 500 rows returns all of them with limit 0. It should also check that the three-argument call still returns at most 500, and that a positive limit is honoured with and without a filter.